When a gamepad and a keyboard are both connected, the player cannot move with the gamepad. The keyboard always overwrites the stick's movement, even when no arrow key is pressed, so the player stays still. Gamepad input should work unless an arrow key is actually held.

Right now, when the player is not locked, delta is filled from the sources in order. HandlerJoystick runs if the gamepad is connected. HandleKeyboard then runs whenever KeyboardState.IsConnected is true. On a desktop with a keyboard, that check is probably always true, so the keyboard result replaces the joystick value every frame. With no key pressed that result is probably 0, which throws away the stick movement. The accelerometer still overrides both, and I'm keeping that order.

My fix is to let the keyboard replace delta only when HandleKeyboard returns a non-zero value. A pressed arrow key then still wins over the gamepad, and an idle keyboard leaves the joystick value alone. I'm calling HandleKeyboard twice, once to test and once to assign. Storing the result in a local would be cleaner, but calling it twice only works if the method has no side effects, and I still need to check that. I'm also updating the comment so it describes the new precedence. A test should cover three cases: the stick moves the player with the keyboard connected but idle, a pressed arrow key overrides the stick, and a locked player still gets 0.